The harvest test file holds only a scratch method. It walks through a few map entities, writes what happens to the test output, and asserts nothing, so it cannot fail when harvesting breaks. We want real tests for the harvest job. They should cover picking a berry bush from its details panel, harvesting from the hover tooltip, trees and axes, tools wearing out and breaking, a villager with too little time, mining with a pickaxe, crate recycling and luck, and fishing and hunting. Each test should pin down the exact stock, time and tool outcomes.

Today the file has a single Scratch fact. It sets up a survival game with seed "1234" and repeatedly calls a Try helper. Try finds an entity by name, opens its harvest details panel, writes the message, name key and active product frame quantities to an ITestOutputHelper, harvests, and logs action time and tool uses. It redirects Console.Error into a StringWriter and dumps it at the end. None of this is asserted. It is exploration, not a test: a regression in harvesting would still pass.

I want to turn what the scratch run explores into separate facts, each with fixed expectations on the seeded map. Several behaviours are covered. A berry bush harvested from its panel yields 3 Berries and 1 seed, leaves the villager at 9 action time and gives Farming progress. The bush is replaced by a "Bare Berry Bush" at the same cell, which I check through levelMap.EntitiesByPos. A tree without a tool shows the RequiredToolMessage translation and refuses to harvest. With a Stone Axe it gives 3 logs and a seed, and takes 2 hours instead of 4, leaving actionTime at 8. The axe wears to 19 uses. An axe set to one remaining use must be destroyed, and the villager is left with no EquippedTool and an empty tool frame in the selected villager panel. Since destroyed Unity objects compare equal to null, I use Assert.True(x == null) there rather than Assert.Null.

The tooltip test matters because it catches a double harvest. I hover the reeds, wait for harvestTooltip to show, then left-click twice. Only 2 Reed Fiber and one hour spent should result, and the tooltip should be hidden. The not-enough-time case selects Cleo. It harvests reeds or berry bushes until actionTime drops below 2. Then the wild wheat panel should show NotEnoughTimeMessage, and harvesting should change neither stock nor time.

Two behaviours depend on the villager, so I use theories for them. Mining granite with a Stone Pickaxe costs Ada 2 hours and Dario 1, which I read as halving that rounds up when the hand is good. The crate shows two active product frames, its planks and a surprise. Cleo's luck doubles the surprise (Berries and Stone Knife) but not the single Pine Log. The pickaxe theory needs a party that includes Dario, so it goes through Setup.Title and Play.NewSurvivalGame rather than Setup.Survival. The fish shoal needs a rod. After it is fished the shoal is gone and the rod is at 19 uses. Then I wait up to 3000 frames for a Lizard to spawn, hunt it for 1 Meat, and check that animalsHarvested flips from false to true.

I keep the error-stream capture, but as a small Errors helper that returns what was logged. The berry test can then assert the log is empty instead of printing it. The helper restores Console.Error in a finally. The Xunit.Abstractions import and the output field go away. New imports cover System.IO, tool instances, localization, the villager UI, the village and EventSystems.

This leans on Play helpers I probably need to check or add elsewhere: HarvestFromPanel, GiveTool returning the ToolInstance, Stock, Hover, ClickCell and SelectVillager. The exact numbers only hold for seed "1234", so the tests deliberately tie themselves to that map. If balance data changes, these tests should break, and that is the point.